The cool-time "IN" branch in ActionSystemUI's character-switch handling never runs. The animator state's full path does not match the hash it is compared against. The cool-time button effect should react when its intro animation plays during a sub or log-out character change.

In ActionSystemUI, when isSub is set or core.mAnmF has CHR_CHANGE_LOG_OUT, the code compares state.fullPathHash against Animator.StringToHash of "Ef_CoolTime.Battle_Btn_CoolTime_IN". The comment says these branches read animator layer 1's state and are meant to fire once, moving the animation on. The cool-time state in the Ef_CoolTime layer is probably named "UI_Battle_Btn_CoolTime_IN", given the UI_ prefix the fix uses. If so, the hash never matches and the trigger never fires. I should check the controller to confirm the exact state name.

The fix is to correct the string so the hash matches the real state path. Renaming the state in the animator instead could break other references to it. Nearby branches that compare against other state names may have the same mismatch and still need a look. A test should play the IN state on layer 1 and check that this branch fires exactly once.